Every MapPinEx that is ever created stays alive until the process ends, because a static list holds it. Pins that are removed from a map are never freed, and the memory grows with each pin created. Pins that are no longer in use should be collectable. Clicking a pin must still raise Hidden on every other live pin.

Right now the MapPinEx constructor adds `this` to the static `_pins` list. `OnClicked` walks that list and raises `Hidden` on every pin other than the clicked one, then calls the base. Nothing ever removes an entry, so the list keeps a strong root to every pin ever built. Those pins can't be collected, and neither can whatever they hold, probably including their `Hidden` subscribers. I could add explicit unregistration, but nothing in the class marks when a pin leaves the map. So I'll make the list hold `WeakReference<MapPinEx>` instead, which lets the GC decide.

Dead references would still pile up in the list. To stop that, each constructor call first runs `RemoveAll` to drop entries whose `TryGetTarget` fails, then adds the new one. In `OnClicked`, each entry is resolved with `TryGetTarget`, and the self check and null-`Hidden` check stay as before. The list is still a plain `List` with no locking. That is probably fine if pins are only created and clicked on the UI thread.

A test should check three things:
- A pin with no other references can be collected after a forced GC.
- Clicking one pin still fires `Hidden` on the other live pins, and not on itself.
- Dead entries get pruned on the next construction.